The main form's conversion and migration code keeps its state in private fields whose names are long strings of hex-like characters. Nobody can tell what they hold: which one is the current Notes document, which is the log path, which says the log has entries or that IMAP logging is on, and which hold the active IMAP connections. This makes the Notes export and IMAP migration paths hard to read, review and debug. The fields should have clear names that say what they hold, across the whole form, and the form should behave exactly as it does now.

In this part of MainWindow, eight private fields carry state for the Notes/NSF export and the IMAP migration. One holds a NotesDocument and is set to null before and after the NSF path's ReadFolderStructure call. One is a string built from folderNameTextBox.Text, a backslash, message2 and ".log". Two are booleans. One gates the "Please check the log file…" follow-up message after both conversion and migration. The other decides whether objMailBeeImap.Log is enabled and pointed at IMAPLog.log.html under basePath. The remaining four are an Aspose ExchangeFolderInfo passed into ReadFolderStructure, and one slot each for the active Chilkat.Imap, MailBee Imap and ImapClient connection. Their names give no hint of any of this, so I have to read every use to find out what a field means.

I'm naming each field from how it is used: currentNotesDocument, notesLogFilePath, logHasEntries, imapLogEnabled, exchangeFolder, activeChilkatImap, activeMailBeeImap and activeImapClient. I considered going further, for example turning the connection slots into one abstraction or wrapping the flags in properties. I'm not doing that. The goal is readability without behaviour risk, and a pure rename keeps every assignment, null reset and argument order exactly as it is. That keeps the review easy to check.

Because MainWindow is a partial class, a field declared here can be used in other parts of the class. logHasEntries is clearly one of them: the DocX-style export handlers in another part check it before showing AppResources.string_1566. So those uses must be renamed at the same time, or the build breaks. I still need to search the whole project for each of the eight old identifiers, including where logHasEntries and imapLogEnabled are actually set and where exchangeFolder is assigned, since this part only reads them. I'll also check whether anything refers to them by string, such as reflection, settings binding or designer code. That is probably not the case, but a rename that still compiles would miss it.

Other parts of the form have the same problem and get the same treatment at the same time. PST splitting becomes pstSizeLimitIndex, pstWasSplit, pstPartNumber and splitPstFolder. The file picker and tree become sourceFileDialog, filesSelected, sourceRootNode, scanProgressBar and scanSourceLabel. The mbox name becomes currentMboxFileName. The control renames probably touch designer-generated code too, so the designer file needs care, or the form may stop loading. I'll pick names that don't clash with existing members like currentMboxFile, notesDatabase or basePath. currentMboxFileName is close to currentMboxFile but different, and both can exist side by side.

Edge cases are about keeping behaviour, not new logic. The Chilkat branch sets activeChilkatImap only when both bConnect and bLogin are true. The MailBee branch sets activeMailBeeImap after the folder-create step. The ImapClient branch sets activeImapClient after its own checks. All of that stays as it is. The NSF path still clears currentNotesDocument and notesDatabase before and after ReadFolderStructure, so one mailbox's document doesn't leak into the next.

For verification, the main check is that the solution compiles with no leftover references to the old names. A test, or at least a manual run, should confirm two things. First, when the log flag is set, both conversion and migration still show the follow-up log message, and it stays hidden when the flag is not set. Second, enabling IMAP logging still writes IMAPLog.log.html under basePath. A run that splits a PST should still produce the numbered "_N.pst" parts with matching display names.